The hero effect classes (All Might, Eraserhead, Kirishima) still sit on helpers whose names carry an unclear "W16" prefix. That prefix says nothing about what the helpers do. I want them named for the hero effects they serve, so the code is easier to read and maintain. Drawing and behaviour must stay exactly as they are.

Every hero effect, such as AllMightCrossFx, derives from W16Anim. Each one builds its visuals through W16Draw: Burst, Ring, Shape and Piece. Kirishima's punch also calls W16.Flat. Right now AllMightCrossFx fires a white burst with gold secondary colour at the impact point and then calls Begin(0.45f). The "W16" name is unclear and has nothing to do with the heroes. I'm renaming the trio to HeroAnim, HeroDraw and HeroKit instead of wrapping them in aliases, because two names for the same helpers would just spread confusion. The rename is mechanical: same methods, same argument order, same values.

The definitions of the base class and the helpers have to be renamed too. Every subclass and call site across the effect files must switch together, or the build breaks. I still need to search the project for any remaining W16 references, including reflection or string lookups that a compiler won't catch. A test should confirm that each effect still spawns the same pieces and keeps the same Begin durations after the rename.